The money-change (金額変更) Yahoo CSV export is only tested by opening the CSV dialog directly. Users reach it from the full order edit form's button instead, so a broken hookup there would go unnoticed. The test should drive the export through that edit-form button for a single order and check the whole written file, not just its start.

Right now the test builds F_Yahoo_CSV by hand from YahooOrders().DefaultView with mode 0 and presses btn_order. That covers the dialog but not the path users take, where F_DataReWrite builds F_Yahoo_CSV itself from btn_YahooCSV. If the edit form passed the wrong view or mode, this test would still pass. It also only checks that the file starts with the expected header and Y1 line, because the full three-row view could write more than that. I will construct F_DataReWrite over a DataTable reduced to its first row. I remove row 2 before row 1 so the indices don't shift. Then I press btn_YahooCSV.

The third argument to Run changes to true for this form. I still need to confirm what that flag governs in Run and that it fits F_DataReWrite. With one order in view, the output should be exactly one header and one Y1 line, so the assertion becomes Assert.Equal on the whole file. That pins the header order and the values 500, 300, 0 and 100, and shows nothing extra is written.